The import form's buttons still point at SamIcon names from an older naming scheme. The Cargar button uses SamIcon.open and Cerrar uses SamIcon.close. Every form should use the current lowercase icon names so the buttons show the intended icons and stay consistent across screens.

In this form's designer code, cmd_pegardata ("Cargar", F7) gets SamIcon.open and cmd_close ("Cerrar", Esc) gets SamIcon.close. Across the project, forms reference SamIcon members under mixed spellings: IC_SAVE, Save, icon_guardar, CLOSE, exit. This is probably because the icon set was renamed, and the forms need to agree on the current names. In other forms, Cargar buttons now use files, search or dataimport, and close buttons use cerrar or salir. Here I'll use files for Cargar, matching the other form that uses the plain SamIcon prefix, and cerrar for Cerrar.

Only the ImageIcon assignments change. Text, ShortCut, DialogResult and Location stay as they are. I can't confirm from here that files and cerrar exist in the current SamIcon, so that still needs a look. A build check is the real test: every remaining SamIcon reference in the project must resolve. It's also worth opening the form to confirm both buttons render an icon.